With the "Tab to Spaces" option turned on, pressing Tab in an editor tab should type spaces. The count should match the width chosen under "Convert Tab to Space", for example 8. When the option is off, Tab should behave as before, and read-only views such as hex view should be left untouched.

Each new tab's RichTextBox gets its handlers wired when the tab is created. TextChanged and SelectionChanged are hooked there, but nothing looks at key presses. So even with Properties.Settings.Default.tabToSpaces set, Tab inserts a literal tab character. The setting probably only affects the explicit convert command today. The natural place for a fix is the same spot where the other handlers are attached, as a KeyDown handler. I check that e.KeyData is exactly Keys.Tab, so Shift+Tab and Ctrl+Tab still pass through. I also check that the option is on and that the box is not ReadOnly, which covers HexView. In that case I replace SelectedText with tabToSpace spaces, which also overwrites any selection, and set SuppressKeyPress so the tab character never lands.

A test should open a tab and pick width 8 from the menu. With the option enabled, raising OnKeyDown for Tab should report the key as suppressed and leave eight spaces. With the option disabled, the key should not be suppressed and the text should stay unchanged.